In the Stenger test view model, two property-changed handlers name their event-args parameter "agrs", a misspelling of "args". It looks sloppy and makes the handlers harder to read and search. The parameter should be spelled correctly, with behaviour left exactly as it is.

OnAudViewModelPropertyChanged and OnLeftChannelPropertyChanged both take a PropertyChangedEventArgs parameter named "agrs". The first returns early when IsActive is false and otherwise switches on the property name, calling Test(false) when Earside changes. The second copies SignalChannel.IsSoundAudible into IsSoundAudibleLeft when that property changes. The misspelling is purely cosmetic, but it stands out next to the conventional "sender, args" signature and makes grepping for handlers awkward.

I rename the parameter to "args" in both signatures and at every use inside the bodies: the switch expression and the if comparison. The logic stays the same. Parameter names in private event handlers are not part of any binding or subscription contract, so no callers or subscriptions need to change. The file may contain other handlers, for example a right-channel counterpart, with the same typo, and they still need a look so the file stays consistent. No new tests are needed. The existing behaviour, stopping the tone on an ear-side change and mirroring audibility, should still pass.